The test that checks the variable-query validation rejects a query not returning exactly one column and one row relies on the contents of AMS_AtribTiposModulos. If that table happens to hold a single row, the case stops failing as intended. The test should fail reliably regardless of database data.

The `tenta` helper fills the OkCancelOperation query field, confirms the dialog, and collects the messages the form shows. One assertion expects a message containing "1 coluna com 1 linha" for "select Modulo from AMS_AtribTiposModulos". That query has a single column, so it only breaks the rule through its row count, which depends on whatever is in the test database. With exactly one module row, the query is probably accepted. Then the assertion fails, and `formulario.Query` may also get set before the later `Assert.Null`.

I'll swap in "select 1 as Um, 2 as Dois". It touches no table and always returns one row with two columns, so the rule is broken by the column count alone, every time. I prefer this to seeding or clearing the table, which would couple the test to fixture state. The test should still require the same message and that `formulario.Query` stays null afterwards. Whether the validator counts columns before rows still needs a check, but either way this query must be rejected.